A ladder placed in a stage's layer prefab, meaning a Ladder component with its BoxCollider2D, is only tested through the ladder lookup, never through the game itself. I want proof that a player can climb such a ladder: hold Up, walk the hero to it, and watch it mount, rise, and hold on once Up is released. This is the path a level designer actually relies on.

The tests in this file build a ladder and call getTouchLadder with a Rect after a UnityLoop.Step. That shows the collider is found, but not that holding Up moves the hero onto the ladder and climbs it. So I want an end-to-end test. It starts a real game with StartTests.startGame and creates a GameObject with a BoxCollider2D of size 2×10 at y 5, which spans y 0 to 10. It puts a Ladder component two units to the hero's right, then steps once so the ladder registers. One edge case is the merchant on the hero's left. Pressing Up while facing him would probably start a conversation rather than a climb. So I first tap RightArrow for two frames to turn away from him before holding Up.

The test should then pin down three things. The action reaches "爬梯/向上" within 120 frames. The hero's y rises by more than 2 within 120 frames. Five frames after Up is released the action is "爬梯/停留", not a fall. Waiting with runUntil avoids counting exact walking frames. I destroy the GameObject at the end so the ladder does not leak into later tests.